The geometry routines do not agree on how a shape type is named. This module checks and passes values from CatObjects.modGlobales.Shape_Type. Neighbouring modules use enumCatGeometryType or Geometry.ePointType for the same idea, while shapes report their kind through ShapeType. Nothing guarantees these codes match. A caller that passes a "polygon" from one set could land in the line branch of PoliExpand, or ShapeCreate2 could build the wrong kind of shape. Every place that tests or passes a shape type should use the same constants that shapes report, so polygon, line and rectangle handling stays consistent across the library.

In this module, PoliExpand picks its path by comparing TipoShape with CatObjects.modGlobales.Shape_Type members. ShTpPOLILINEA buffers each segment, plus point buffers at the ends of open parts. ShTpRectang recurses on ExtentAsPolygon. Everything else is treated as a polygon, with its closing segment buffered too. When Buffer is negative and the type is ShTpPOLIGONO, the result also goes through PoliOper(3, ...). The union and difference helpers, and the rebuild step that keeps a polygon if its centroid lies within |Buffer|, pass the same Shape_Type values to ShapeCreate2 to choose between a Line and a Polygon.

The problem is the mix of type codes. The other geometry code calls PoliExpand and ShapeCreate2 with enumCatGeometryType.Polygono or Geometry.ePointType.ePolygon and eLine, and compares its own ShapeType variables against enumCatGeometryType. Nothing ties those values to Shape_Type, so one caller's "polygon" can be another module's "line". If that happens, PoliExpand would silently skip the closing edge and the negative-buffer intersection. Shapes already expose ShapeType as ShapeTypeConstants; the Multipolygon type reports moShapetypeMultiPolygon that way. So I am moving every comparison and argument onto ShapeTypeConstants: moShapeTypeLine, moShapeTypePolygon and moShapeTypeRectangle. I could instead add a translation function between the enums, but that keeps three vocabularies alive and needs a mapping everywhere a shape's own ShapeType is checked. One enum lets a caller pass shape.ShapeType straight through.

Edge cases follow the existing branches. The rectangle path must recurse with the polygon constant, or it would fall into the rectangle branch again or be misread as a line. The final else stays as the catch-all, so any type other than line or rectangle is still buffered as a closed polygon. That includes a multipolygon value, and I should probably check whether any caller passes one. The negative-buffer PoliOper step must stay tied only to the polygon constant, so lines are not intersected with their own outline.

Other changes come with this. ShapeCreate2's type parameter, and PoliExpand's TipoShape, probably need to be declared as ShapeTypeConstants so the compiler catches leftover callers. That still needs a look. The sibling modules that use enumCatGeometryType and Geometry.ePointType must switch in the same step. The centroid call in the rebuild step now uses CentroideRapido instead of get_CentroideRapido, so I need to confirm the helper can be reached under that name. After that, any remaining references to the old Shape_Type members in this library should go.

Tests should pin down several behaviours. PoliExpand with the line constant buffers every segment and both ends of an open part. With the polygon constant it includes the closing segment, and with a negative Buffer it applies the PoliOper(3, ...) step. With the rectangle constant it gives the same result as expanding ExtentAsPolygon of the input as a polygon. ShapeCreate2 should return a Line for moShapeTypeLine and a Polygon for moShapeTypePolygon from the same vertex arrays.